The Fakes stub for the NA function (StubNa) has an EvaluateInt32Int32 delegate and a CallBase flag, but neither has any effect. Calling Evaluate on the stub never goes through the delegate, the flag or the stub's instance behavior, so tests cannot substitute a result for NA or observe the call. The stub should honor the delegate when it is set. Otherwise it should fall through to the real NA result when CallBase is on, and defer to the configured instance behavior in all other cases. It should also notify an attached observer. This should match how the other function stubs behave.

Today StubNa declares the EvaluateInt32Int32 delegate, the ___callBase field and the instance behavior and observer plumbing. It never overrides Evaluate(int, int), so a call on the stub runs the base Na logic directly. That makes the delegate dead. The comment on ___callBase even admits that nothing in the type reads it. The cause is simply the missing override. The sibling stubs for Now, Not and Pi are getting the same treatment, so I am following their shape rather than inventing something new.

The override first checks the InstanceObserver. If one is attached, it calls Enter with the Na type, a callback bound to this.Evaluate, and both arguments. Next it uses EvaluateInt32Int32 if that is set. Failing that, it calls base.Evaluate when ___callBase is true. As the last resort it asks InstanceBehavior.Result<StubNa, ValueEval> with the name "Evaluate". The order matters: an explicit delegate wins over CallBase. I keep the parameter names srcCellRow and srcCellCol for this one. I also replace the stale comment on ___callBase, since after this it is read by Evaluate.

A test should pin down each path. With the delegate set, it should return the delegate's value even when CallBase is true. With only CallBase set, it should return what the real Na returns. With neither set, the result should come from the instance behavior, so a throwing default surfaces and a default-value behavior yields null. With an observer attached, Enter should be called once with the Na type and both arguments.